In the code that reads the inertia from the seventh field of the split string, the parsed value sits in a local called `d`, which says nothing about what it holds. Rename it so a reader can tell at once that the value is the section's inertia, with no change in behaviour.

Right now the branch parses `tabChaine[6]` with `Double.TryParse` into a local named `d`. If parsing succeeds, the value goes to `donneesProjet.ProprietesEcran.Sections[0].ProduitInertieSection.Value`. If it fails, the section keeps its earlier value. The logic is fine. The only issue is that the one-letter name hides what the number means, which matters in a block already full of comments explaining how inertia is handled.

I'll rename it to `inertie`, in French like the rest of the identifiers here. The declaration, the `out` argument and the assignment all change together, and nothing else does. I considered moving the declaration inline into the `out` argument, but that depends on the C# language version the project targets. A plain rename is enough for this task and carries no such risk. No test should see any difference. It's worth checking that no other `inertie` is in scope within this block, so the new name doesn't collide or hide another variable.